The SSH tunnel code in the network tools still talks to the SSH control service through the old `lornetroSSHControlInterface` contract and checks the old `sshConnectionStatus` values (`sshConnectOK`, `sshConnectFailToServerCProcess`). The shared contract has been renamed, and the status set has been reworked around access and network outcomes. Because of that, starting and stopping a tunnel no longer lines up with the service definition. This code needs to use the current contract and status values so the client keeps building. A granted connection must still record the forwarded port, and failures must still come back as failures.

Today `StartSSHConnection` and `StopSSHConnection` each build a `ChannelFactory<lornetroSSHControlInterface>` over a `NetNamedPipeBinding` to "net.pipe://localhost/lornetroSSHService". Start seeds `iConnerctionError` with `sshConnectFailToServerCProcess` before the two credential branches. It copies `BindPort` into `ConData.lornetroAgentPortThroughSSH` only when the result equals `sshConnectOK`. Its retry loop returns `sshConnectFailToServerCProcess` once the 500 ms waits pass 10000 ms. All of these names belong to the contract that was renamed alongside this code, so the file has to follow it.

The contract type becomes `iosoSSHControlInterface` in both the variable declarations and the factory generic argument, in both methods. I leave the endpoint address string alone. The pipe name is what the service listens on, and renaming the interface type doesn't change it. Whether the service side still publishes under that name needs a look, though.

For the status values, the success check moves to `accessGranted`. That is the one outcome in which a bound port is meaningful. For the default result and the timeout return I pick `otherNetworkError`. There could be a more specific value for "service process unreachable", but I don't want to guess at members I'm not sure exist. A generic network error keeps the current meaning: this is a failure and not an access decision. The comment about the default surviving when neither branch applies stays true.

One edge case matters. If authentication is unsupported or the user name is empty, no call happens and the default comes back unchanged. The port must not be recorded then, and it won't be, because the default differs from `accessGranted`.

Callers that switch on the old status names probably need the same update, and that is worth checking. A test should pin down three things. A granted result sets `lornetroAgentPortThroughSSH` to the bound port. The skipped-branch case and the timeout both yield `otherNetworkError` and leave the port untouched.